List screens built on the generic list control base cannot be handled through a shared typed interface. Code that works with a list screen over a given item type has to depend on the concrete abstract base class. Callers should be able to reach any such screen through a generic list-control abstraction instead.

ListControlBase<T> derives only from AppControlBase and constrains T to a class implementing IListItem<T> with a parameterless constructor. It carries the screen's OwnerView and the TreeList, Data and Service that derived classes assign. Nothing outside can treat it as a typed list control without naming the base class. I want it to implement a generic IListControl<T> from the Controls.Generic interfaces namespace, so I need that using directive too.

I could add a non-generic interface instead, but callers would lose the item type and end up casting. The members the interface declares still need a look so that they match what the base already exposes, such as OwnerView. Its constraint on T also has to be no stricter than the base's, or the class will not compile. A test should check that a concrete derived screen can be assigned to IListControl<T> for its own item type.